Logging a web payment request on an order is not covered by the logging tests. It can be logged either through the sales server or through the local payment module, and both routes should be exercised. That way a regression in either one is caught, and card-payment audit records don't go missing silently.

The logging tests check several order operations, but none of them logs a web payment request. LogWebPaymentRequest takes a boolean that probably chooses between sending the log through the sales server and writing it through the local payment module. Neither branch has a test today. I'll add a fact that follows the pattern already used in this class: create an order with NewOrder, add a session with one adult ticket, and assert that OrderTickets returns 0 so the order exists. Then I call LogWebPaymentRequest twice with the same values, once with True and once with False, and assert that each call returns True. At the end I cancel the order so the test leaves nothing behind.

Two separate tests would split the routes more cleanly. Putting both calls on one order keeps setup to a single order, and it also shows that logging twice for the same order succeeds. I'll use a dummy Visa number and an empty Hashtable for the extra fields. I still need to check whether the local route needs any setup of its own.